When the in-app browser opens on a web login page, pressing back after signing in returns the user to that login page. Callers should be able to ask that the authorization page drop out of the browser's back history once the user has moved past it.

Right now the screen builds an ElbaWebViewClient whose onUrlChanged callback only writes each started URL into Model.CurrentUrl. The WebView keeps its full history, so the first page, the login, stays reachable by going back. The model will carry a flag that callers set through TryOpenWithinApp and InitData. Before creating the client, the screen can read it and capture the starting URL from Model.CurrentUrl. Then, whenever a page starts with a URL other than that one, it calls webView.ClearHistory(). Comparing against the captured initial URL is simpler than counting page loads or relying on canGoBack. The callback overwrites CurrentUrl, so the value has to be taken first.

There are edge cases. A redirect back to the exact login URL does not clear history. Clearing happens on every later page start, so each later page also wipes its predecessors, which probably needs a check that it is acceptable. ClearHistory is called from OnPageStarted, and whether it drops the page still loading needs verifying. A test should check that back after login does not land on the authorization page, and that history behaves as before when the flag is false.